When a detail (level 3) cari group is opened, it is attached to its top group as its parent instead of to the middle group it actually sits under. That breaks the group hierarchy. A new detail group should take its middle group as its parent.

In the service that creates GRP_CARI records, the level-3 branch looks up both the top group (GUPP1) and the middle group (GUPP2). If no middle group exists, it throws "orta kodu bulunamadı". When the middle group does exist, it still sets GRP.IDparent to GUPP1.ID, and a comment marks this as deliberate. That skips a level of the tree. Anything that walks parents probably sees the detail group as a direct child of the top group. The fix is to assign GUPP2.ID and reword the comment. I keep the middle-group existence check, which already guarantees that GUPP2 is present. The lookup of GUPP1 probably still matters for validation, so I leave it in place.

The existing theory test asserts IDparent 1, which is the top group's ID. Its name also says "under its top group". I rename it and expect 2, the middle group's ID in the fixture. The seviye 3, kod 100010001 and konum 100000 assertions stay as they are. The false case, where the middle group is missing, still expects the same error.